The checkout page crashes while filling the shipping fields from a saved wish list when the stored shipping country code matches no known country. Customers with such wish lists cannot reach checkout. The page should load normally and still show the other saved shipping details.

When the checkout form is filled from a wish list, the code looks up the country with Country.GetCountryByIsoAlpha2Code using wishList.ShippingCountryCode. It then reads country.HasPostalCodeSystem right away to turn the postal code required validator on or off. If the code is empty, old, or unknown, the lookup probably returns null, and that read throws a NullReferenceException. The rest of the form never gets filled in.

I will only set ShippingPostalCodeRequiredFieldValidator.Enabled when a country comes back. If it does not, the validator keeps whatever state it already has. I prefer that to forcing it off, because it makes no guess about whether an unknown country uses postal codes. The postal code text is filled in before the lookup result matters, and the country and phone fields after it now get filled too. The ShippingCountryDropDownList.SelectedValue assignment with an unknown code may still fail on its own, so it needs a look. A test should load a wish list with an unrecognised country code, check that the page no longer fails at the postal code step, and check that the phone field is filled.